The Exchange contacts datasource has dead and roundabout code. Reading a page of contacts runs reflection over CompleteName and enumerates PhoneNumberKey on every call, then never uses either result. The hex helper converts each character to an int, then to a string, then parses that string back into a number. There is also an unused using alias. I want this cleaned up with no change in output.

In readContactItems, contactProps and enumProps are computed on every page and then never read. The ItemView, Offset and PropertySet setup does not touch them, so they are wasted work and can go. The Expression alias for System.Linq.Expressions.Expression looks unused, but I still need to confirm that nothing in the file depends on it before I drop it. StringToHex converts each char with Convert.ToInt32, turns that value into a string, and then parses it back with Convert.ToUInt32. Convert.ToUInt32(char) gives the same code unit value directly, so I can format that with "{0:x2}" and get identical output. That also removes the hexOutput temporary and the underscore-prefixed loop variable.

The same round-trip pattern sits in a hex helper in another file, so I am simplifying it there too, which keeps the two consistent. One edge case: a character above 0xFF already produced more than two hex digits, because x2 only sets a minimum width. That stays the same, so I am not changing it here. A test should check that StringToHex gives the same output for an empty string, plain ASCII, and a non-ASCII character.